The tool cannot be used under Mono on Linux. Full paths there are written with '/', but the command-line handling treats every '/' as the start of an option. A script or output path like "/home/u/out" is therefore cut apart, and the "/L:" and "/F:" options are misread. Paths must survive intact while trailing options are still recognised. Also, when the output path names an existing folder, the CSV result should be written inside that folder rather than next to it. The Windows behaviour with drive-letter paths must keep working.

Today GetParam splits the argument on every '/'. It walks the parts backwards from the end, takes trailing parts that start with a known key, and trims each one plus one separator character off the path. Under Mono the path itself is full of '/' characters, so its segments become parts. A value such as "F:/home/x" is also broken up. A plain "out" segment stops the scan by accident, but a segment that looks like "L:" at the end of a path gets taken as an option. The cause is that '/' is ambiguous on that platform.

I want to split on " /" instead. That means an option must follow a space, which is how it is typed on a command line anyway. A '/' inside a path or inside an option value is then left alone. The trim length must grow from one character to two, to cover the space and the slash. The rest stays as it is: the backwards scan, the rule that the leftmost repeated key wins, parts[0] never being examined, and an empty part from a doubled separator being skipped but kept in the path. I prefer this over checking for a platform, because it is a single rule that holds on both systems. The cost is that the compact "out/L:x" form no longer parses, so I am updating the comment example to "out /L:x".

The CSV output goes through GetPath(outPath) using its default. That default becomes isFile = false, and GetPath now returns the path itself only when it is an existing folder. So a real folder keeps the result inside it, and any other path still falls back to its parent. I am updating the comment to match. Any other caller that relied on the old default of true still needs a look. The drive check in the other helper also has to accept a leading "/".

Tests should cover these cases. "/home/u/out /L:x /F:y" should give path "/home/u/out" with both options set. "d:\out /L:x" should still parse. A "/F:" value containing slashes should stay whole. The result file should land inside an existing output folder and next to a non-existing one.